When the product menu's category picker reports no selection (index -1), OnItemChanged indexes m_FilterCategories with a negative value and fails. A missing selection should show every product, under the "All" category, the way UpdateRenderer already falls back, so the product list keeps working.

Today OnItemChanged picks the filter category by checking only that currValue is below m_FilterCategories.Count. A value of -1, which the widget probably sends when nothing is selected, passes that check and goes straight into the list indexer, which throws an out-of-range error instead of falling back. The comment claims the caller deals with -1, but nothing in this method guards against it, so the comment is wrong too.

The smallest fix is a lower bound, currValue >= 0, in the same ternary. With that, every index that has no category, negative ones and ones past the end alike, maps to "All", which matches what the comment says UpdateRenderer does. I also reword the comment so it says plainly that -1 is treated here. Adding a guard in each caller would spread the rule around and could still miss one. A test should send -1 and an index past the end and expect the page to repaint as "All" with no error in the log.